The load balancer statistics cmdlets (node usage, node usage summary, pool statistics, pool status, service statistics, service status, service usage) do not build. Their per-server handler expects a server connection type spelled as if it lived inside the statistics API namespace itself. Nothing of that name appears to be defined there, so the module cannot compile and none of these cmdlets can be run. The advanced load balancer cmdlets have the same problem. I want these cmdlets to use the same shared server connection type the rest of the SDK uses, so the module builds and each cmdlet queries every resolved server as it should.

Each cmdlet in this file loops over the resolved servers and passes each one to a private `ProcessSingleServer`. That method builds a new `EvteTo.Bindings.Nsx.Policy.Api.PolicyLBStatisticsApi` from the server's `GetClient()` and `GetConfigucation()`, calls one API method, and writes the result. The logic is simple. The problem is the parameter type. It is written as `EvteTo.Sdk.Nsx.Policy.Api.PolicyLBStatisticsApi.IServerConnection`, a fully qualified name that pins the interface to this cmdlet group's own namespace. The connection interface is probably one shared type defined once for the SDK, not once per API group. If so, that qualified name points at nothing, and every one of the seven handlers in the file fails to compile.

The sibling advanced load balancer cmdlets have the same pattern, qualified with their own namespace. So this looks like one mistake repeated across many generated-style files, not a local typo. The fix should be the same everywhere. In those files I also need the missing `[Cmdlet(...)]` attribute so PowerShell can discover the cmdlets at all.

I have two options. One is to define an `IServerConnection` inside each API namespace. That would create dozens of unrelated interfaces with the same shape, and the server resolution code could not pass a single object type to all of them. The other is to drop the qualification and write plain `IServerConnection`. C# then resolves the name by searching the enclosing namespaces outward and the file's using directives, so it should land on the shared interface. I prefer the second. It matches how the interface is meant to be used and keeps every cmdlet group on one contract. I will keep the fully qualified `EvteTo.Bindings...PolicyLBStatisticsApi` on the constructor call. That class has the same simple name as this namespace's last segment, and qualifying it avoids confusion there.

The risk with an unqualified name is ambiguity. If two imported namespaces each expose an `IServerConnection`, the compiler will complain, or worse, pick a type I did not intend from an enclosing namespace. I still need to check where the shared interface actually lives and that nothing else in scope has the same name. The method bodies do not change. The argument order comments stay accurate: pool calls take service, pool, enforcement point path, source, and `GetLBServiceStatus` passes `IncludeInstanceDetails` before `Source` and then `TransportNodeIds`. Unset optional values such as `EnforcementPointPath` or `IncludeUsages` still pass through as null, as before.

Beyond this file and the advanced load balancer files, the other API groups probably carry the same qualified parameter. I should search the whole SDK for `.IServerConnection server)` spelled with a group namespace and fix them all together, or the build stays broken elsewhere. I should also check that whatever resolves the servers hands out objects of the shared interface type, since the loop calling `ProcessSingleServer` depends on that.

For tests, the first requirement is that the module compiles. Beyond that, a test should load the module and confirm each of these cmdlets is discoverable. It should also drive one cmdlet, for example the pool status one, against a stub connection implementing the shared interface. That checks it constructs the binding with the stub's client and configuration and writes exactly one result per server. Running it with two stub servers would pin down the per-server loop.